The dialog windows (yes/no, message, checkbox, text input) each hard-code the same message font size, message text offset inside the window, and close animation time. To keep the look and feel consistent, and to allow tuning it in one place without hunting through every window class, these shared values should come from a single common definition.

In YesNoWindow the comment text is built with a literal font size of 18. It is drawn at rectNow offset by 40 horizontally and 48 vertically. Both the Yes and No paths call Close(0.2f). The same literals show up in MessageWindow, CheckBoxWindow and InputTextWindow. The base Window title also uses 18. I want named values in Consts for all of these: WindowMessageFontSize, WindowMessageX, WindowMessageY and CommonWindowOpenCloseTime, with the title size kept as its own WindowTitleFontSize even though it is also 18 today. The project already keeps CommonDarkScreenColor and WindowTitleColor in Consts, so that is the natural home rather than per-class constants.

The values must stay identical, so nothing should render or time differently. Per-window tweaks such as CheckBoxWindow's ±18 or MessageWindow's extra 12 for Middle stay as adjustments relative to the shared offsets. MessageWindow's Big case keeps its literal 40 for Y because it is not the standard message position. InputTextWindow's input font size of 20 is a different thing and keeps its literal. Other call sites like WindowManager.AddWindow in WWWText also use 0.2 and should switch too. There is little to test beyond checking that the constants equal the old literals.